The global data view's binding kinds (axis, DAC, system, UART, TIO, program, cam, CAN, table, VR, coordinate system, IEC and user variables) are not all reflected in the table that says where each kind is offered. It still lists older controller binding kinds instead. Each of the view's kinds should be offered for IEC and HMI. IEC variables should be offered for IEC only, and user variables should stay hidden.

The static `s_map` gives each `BindingType` a context string. Today it keys on AnalogInput, AnalogOutput, VR_BIT, DigitalOutput, DigitalInput, VR_AUTO, Table_Auto, DigitalOutputReadout, Table, VR and TABLE_BIT, all mapped to "IEC,HMI". Global maps to "IEC", and Unknown maps to an empty string with the note that it must be hidden. Most kinds the global data view works with (Axis, DAC, System, UART, TIO, Program, Cam, CAN, CoordinateSystem, IEC, User) are not keys at all. A lookup for them probably misses or falls through to whatever default the caller uses, so those kinds get no proper visibility.

I'm replacing the entries so the table follows the view's own list rather than adding the new kinds beside the old ones. The view doesn't offer the old controller kinds, so keeping them would only blur what the table governs. I still want to confirm that nothing else reads those keys. Table and VR keep their "IEC,HMI" entries, and None keeps its empty string. IEC takes the IEC-only role that Global had. User takes the hidden, empty-string role that Unknown had, with the same comment. The new enum members use this build's own values, so nothing should rely on their numeric codes. A test should check these points:
- every kind the view offers has an entry;
- the eleven "IEC,HMI" kinds return exactly that string;
- IEC returns "IEC";
- User and None return empty strings.